The code-selection forms (disposition, asset type, building) and several other dialogs build all of their controls by hand in code. Because of that they cannot be opened or laid out in the Windows Forms designer. They should become ordinary designer-backed forms, and each selection form should still list its own master-file codes.

Right now frmCodeSel builds everything itself: the list box, the Add/Remove buttons, the ten read-only text boxes, the menu and the toolbar. Each subclass passes a lambda into the base constructor to read its master file as {district, code, name} arrays. frmDispSel uses _FASSETDispReasonDictionary, casts the values to DISP_REASON and selects DiNo, Code and Name. Once the base class has a designer partial with InitializeComponent, the constructor should only take title, noun and width and then set the menu texts. The designer partial then supplies the base type Form, so the explicit Inherits goes away. Passing the reader as a delegate fits poorly there, so the base should declare a protected overridable ReadCodes returning List(Of String()), and each subclass overrides it.

For frmDispSel, the override loops over the dictionary values and adds one {DiNo, Code, Name} array per DISP_REASON. That is the same data the lambda produced. frmTypeSel and frmBldgSel get matching overrides; the building form uses BuBldg and BuName. It is probably worth checking that every caller of ReadCodes in the base accepts a List instead of IEnumerable. A test should open each selection form and confirm that the list holds the same codes as before.